The count of enemy kinds, nine, is hard-coded separately in the spawn point's rate arrays and in the enemy manager's prefab array. Adding or removing an enemy kind means hunting down every copy, and missing one leaves the arrays mismatched. The count should be defined once and shared.

Right now BornPoint sizes both the serialized enemiesRate array and its internal enemy_rate_array with a literal 9. Enemies sizes enemies_array with its own literal 9. Nothing ties these together. The spawn logic builds running totals in enemy_rate_array and then picks a kind by index, and that index is probably used to look up a prefab in enemies_array. So if one literal changes without the others, the kind counts drift apart and a pick can land outside the prefab array or never reach some kinds.

I'll add a public constant KIND_NUM on Enemies and size all three arrays with it. Enemies owns the prefabs, so it is the natural owner of the count. Taking the length from enemies_array at runtime wouldn't help the serialized field initializer in BornPoint. enemiesRate is a public serialized field, so existing inspector values in scenes or prefabs probably override the initializer, and those need a look. A test should check that the rate arrays and enemies_array all have length KIND_NUM.